The colour preview component stays transparent when it is fed a colour tree whose first branch is empty, even if later branches hold colours. It should show the first colour the tree actually holds. Separately, the swatch drawing creates a brush and a pen on every repaint and never releases them. These GDI objects should be freed so repeated canvas redraws do not leak them.

Today the preview reads `m_data.get_DataList(0)[0]` to pick its colour. That looks only at the first branch. If that branch exists but has no items, as happens when a path is ensured with nothing appended, indexing into it fails or yields nothing useful, and the swatch stays transparent. I want the first non-empty branch instead. `Branches.FirstOrDefault(b => b.Count > 0)` does that simply, and it needs `System.Linq`. A null first item in that branch is still a valid placeholder and should keep the preview transparent, so I keep the null check. I also guard against every branch being empty, which the `IsEmpty` check may not catch.

In the render path, `new SolidBrush(...)` and `new Pen(Color.Black)` are never disposed. Wrapping each in a `using` releases them after the single draw call.

The test should feed a tree with an empty path {0} and a blue colour at {1}, and check that the swatch pixel is blue. It should also check that the existing red swatch still renders red.